The Login path is async, but it still blocks on the synchronous PostRequest and on .Result when it reads the response body. That can tie up threads or deadlock callers that have a synchronization context. Login should await the send and the body read all the way through, and its documented error behaviour should stay accurate.

Inside its async body, Login serialises the request and calls PostRequest. That is the blocking wrapper over PostRequestAsync, and reading Result waits for the send. Any failure comes out wrapped in an AggregateException, and the surrounding catch turns it into a ConnectionException. After the status check, the body is read with ReadAsStringAsync().Result, which blocks again. Sync-over-async inside an async method wastes a thread and can deadlock under a UI or request context. The fix is to await PostRequestAsync and await ReadAsStringAsync. I'm not changing the catch. Because it catches Exception, an awaited failure, now the inner exception instead of an AggregateException, is still wrapped into a ConnectionException, so callers see the same type. The comments need updating: the "wrapped AggregateException" note goes, and the PostRequest summary should no longer say Login uses it.

Edge cases stay as they are. A non-success status still throws "Login Failed", and an empty or "null" body still deserialises to null and is returned. Tests should check that a send failure surfaces as ConnectionException, and that a null body returns null. Ideally a test also shows Login completing without deadlock under a single-threaded synchronization context. Other callers of PostRequest probably still need a look.